Setting the filter bandwidth while the frequency display is in kHz can fail or land on the wrong value. The incoming Hz value is clamped against the control's limits, which are in display units, before it is scaled. The bandwidth should be scaled to kHz first and then kept within the control's range.

When numFilterBW is enabled, the setter clamps the incoming val against numFilterBW.Minimum and Maximum before it checks FreqMeasUnit. In Hz mode that is right. In kHz mode the control shows kHz, so a request of 2400 Hz is first clamped against limits that are probably in kHz. It gets cut to the kHz maximum and then multiplied by 0.001, which gives a tiny value. That value can also fall below the control's minimum and make the Value assignment throw.

I'll leave the Hz path as it is by running the existing clamp only when FreqMeasUnit is Hz. In the kHz branch I'll scale first and then pass the decimal through VerifyNumGUI with the control's limits. I assume that helper clamps a value to a min and max, but I still need to check that. I'm not reusing the integer clamp for kHz because val is an int, and clamping it in kHz would lose the fraction. Tests should cover three things: 2400 Hz in kHz mode shows 2.4, values out of range in both modes end up at the limits without throwing, and a disabled control stays unchanged.